Partial saves of backend records behave differently from screen to screen. Some fail outright when the record is missing. Others quietly ignore a field that is being set to null, so re-enabling a user leaves the old DisableUser reason behind. Some would append to a stored array instead of replacing it. Any form that edits only some fields of a record (distribution list properties and email, user, billing profile, mailbox) should change exactly those fields, clearing nulls and replacing lists, and leave the rest of the stored record untouched.

In this controller, a private Update reads the distribution list record as a JObject, merges an anonymous object into it and saves it back, skipping the save when the record is null. The user controller has its own copy without that null check. The mailbox Save copies named properties by hand and falls back to the edited object when nothing is stored. Both Update copies call Merge with default settings. As far as I know Json.NET's defaults ignore null values and concatenate arrays. That is what breaks re-enabling, where DisableUser is meant to become null, and any list-valued field. Since the backend replaces whole records, all three need the same read, set and save.

I'll put one shared internal static helper in the Controllers namespace. It keeps the null check, merges with array replacement and null merging, and accepts a JObject directly so the mailbox path can pass the selected properties. This controller's Update and the Newtonsoft using go away, and its two calls, for display name with hidden-from-lists and for email address, switch to the helper. Mailbox saves will now skip a record that doesn't exist instead of creating it, and callers there probably need a look. Tests should pin that a null value clears a stored field, that an array is replaced rather than appended to, that unrelated fields survive, and that a missing record is a no-op.